The companion phone tab's settings editor no longer matches the renamed remote-setting kinds: the switch still uses the old member names `Toggle`, `Select` and `Multi`. It should use the current names so that on/off, single-choice and multi-choice settings render as they did before.

In `CompanionPhoneTab`, each remote setting is rendered by switching on `s.Kind`. A `Toggle` becomes a toggle control whose value travels as "true" or "false", and anything else shows as off. A `Select` becomes a `ComboBox` with the label as its header. A `Multi` becomes a label followed by one entry per option in `s.Options`. The `CompanionRemoteSettingKind` enum is being renamed to `Bool`, `Choice` and `MultiChoice`, in the same style as the other enum renames going on now, such as `MenuKind` and `ConnectionGrade`. The old case labels will therefore stop compiling.

I only change the case labels and leave the bodies alone, so the rendering and value encoding do not change. Keeping the old names as aliases would just keep two vocabularies alive. Every other switch or comparison on this enum, and anywhere the enum is serialized to the phone, probably needs a look as well. A test should build one setting of each kind and check that the right control appears with the expected initial value.